The webcams list does not show its loading state. While its data loads and after it finishes, the view never switches between its loading and loaded visual states. The list should show the right state whenever loading starts or ends, so users can tell when the webcams are ready.

At the moment the cameras view model exposes only the IsDataLoading boolean. Its setter stores the value and raises a change for IsDataLoading alone. CamerasItemsView needs a state name to move between "DataLoadedingState" and "DataLoadedState", and nothing in the view model supplies one. So the visual states never follow loading. I could map the boolean in code-behind or through a converter. Other views in this change, the TV items list, favourites and details, are instead getting a string property that names the state and that their view binds to VisualStates.CurrentState. I'll follow that pattern.

I'll add a read-only VisualState property derived from isDataLoading. The state names have to match the XAML exactly, including the unusual "DataLoadedingState" spelling. Because VisualState is computed, the IsDataLoading setter must also raise a change for VisualState, or the binding will go stale. CamerasItemsView still needs a check that it binds this property. A test should open the webcams tab and confirm that, once loading ends, the view reports DataLoadedState.